When qdhost show prints a record that has a choice of type, the chosen object's own fields do not appear. In their place the output has an odd line, and an unset empty value reads with a stray leading space as " (default)". The output should list the chosen object's fields as if they stood at the choice's place, and print an unset empty value as plain "(default)".

ShowItems walks container.Children and prints one line per child: its GetPath(), then " = ", then Value(item). For a choice of type, the object chosen for it is a child with the same path as the container. So today it comes out as a single line that repeats the choice's path. Its real fields are never reached. I'll check whether GetPath() returning the container's path is a reliable sign of this case. If it is, the loop can recurse into that child instead of printing it and then move on. That keeps the rest of the loop untouched, and it beats adding special type checks.

In Value, when IsSet is false, the code appends " (default)" no matter what. With an empty value, such as the chosen object itself or an empty string, that leaves a leading space. I'll add the space only when the value is not empty. Tests built on WorkspaceTest.Show should pin two things: the chosen object's fields appear under the choice's path with no extra line of its own, and an unset empty value reads exactly "(default)".